Several places in this class decide whether the station talks over TCP/IP by comparing the registry's communication type to a hand-typed "TCP/IP" string. The check should rely on the project's single shared definition of that value, so the copies cannot drift apart.

Today three spots compare `ComType` against the literal "TCP/IP". The first creates a fresh `RegistryManager` and returns early when the type matches. The second, in the command-sending path, picks the network route. The third, in manual reset, calls `TCP_IPManualReset`. If any copy is mistyped or the value ever changes, that method silently falls to the non-TCP branch while the others still match. Nothing would flag it. I'll point all three at the `TCP_IP` member of the existing `CONSTANTS` class.

First I need to check that `CONSTANTS.TCP_IP` holds exactly "TCP/IP". The `==` on strings is an ordinal, case-sensitive match, so any difference in case, spacing or slash would change behaviour. I'm not switching to an enum or a parsed type, because that would ripple into how the registry value is read and stored. Other files may still use the literal, which needs a look. A test should confirm that a `ComType` of "TCP/IP" takes the TCP branch in all three methods, and that any other value, including a different casing, does not.